The rhumb-line sailing forms each wrap longitude into -180..180 with their own copy of the same if/else. The two copies can drift apart, so a fix in one would not reach the other. The wrapping should live in one place that both forms use, and the results should not change.

In the destination-from-course-and-distance routine, DLngDec is the start longitude plus departure over RhumbFactor. A following if/else subtracts 360 when the value is above 180 and adds 360 when it is below -180. Form12 does the same thing to DLong, the difference of longitude, so that a passage across the 180th meridian goes the short way. The two blocks are identical. Rather than keep both, I am putting a single internal static Within180 on Form12, next to RhumbFactor, which this form already calls. Both sites will call it. The behaviour stays exactly the same: the bounds are strict, so +180 and -180 pass through unchanged, and only one turn is applied.

That single turn is enough here. The inputs are one longitude plus a departure term, or a difference of two longitudes. A very long run at high latitude could in principle overshoot by more than a turn, and this change leaves that case as it is. Tests should pin down four cases: the values at ±180 stay unchanged, values just past the bounds wrap to the other side, in-range values pass through, and a destination computed across the dateline comes out the same as before.